The extensibility grid and tree code no longer builds against the current shared types. It still uses old names for the value-type and tri-state enumerations, which those types no longer define. Every view should compile and behave as before: formula type fallback, value formatting per type, partial check state and the default selection filter.

Right now the formula viewer path starts from _FormulaType. If that is BaseType.Undefined, it takes the type of the first selected non-source item, and if nothing sets it, it falls back to BaseType.Numeric. The check-state helper returns TriState.Mixed when children are neither all checked nor all unchecked. Elsewhere the cell formatting switches on Bool, Double and Enum, and the selection getters default their filter to TriState.Null in one place and TriState.None in others. None of these members line up with the enums as they are now. So I am moving to BaseType.None, Boolean, Numeric and Enumeration, and to TriState.Default everywhere. I am not adding compatibility aliases, because that would keep two spellings of the same enumerations in use.

One thing needs care. TriState.Default now stands for both the partial check state and the "no filter" default of GetSelItems and its callers. I should look at whether any code compares a computed check state against a filter value, since those used to be different members. A new using for System.Version is probably needed where the bare name Version becomes ambiguous. Tests should pin down that the formula viewer still falls back to Numeric, that a partly checked node reports Default, and that the getters with no argument still return every selected item.